The chart and line-statistics panels expose their refresh and export actions under meaningless names (ey, ez, af), and those methods live in the designer files. Callers in the form can't tell what they do. Give these actions descriptive names and move them into the hand-written part of each panel.

LineStatsForm calls _chartPanel.ez() to export, _lineStatsPanel.af() to export, and _chartPanel.ey() after filling the record table. The names are unclear, and the bodies sit in the designer-side partial classes next to InitializeComponent, where hand-written logic is easy to lose or overlook. ey rebinds the chart with a StatsDate filter for the last day or week. ez saves the chart as a PNG through a save dialog. af writes the grid rows separated by semicolons and three spaces. I'm renaming them to RefreshChart, ExportChart and ExportLineStats and moving them, along with the radio CheckedChanged handlers, into the main partial of each panel. That partial then needs System and System.Globalization imports, and the designer partial no longer needs Globalization.

Behaviour must stay the same, so the bodies move over unchanged. In this form only the call sites in the export switch and after FillRecordDataTable change. Other callers of the old names still need a search before removal. A test can check that each export still writes the same output and that the day/week filter still applies after a refresh.